The Funcional operator handler still compiles only against the Maximus host application. It imports that namespace and builds its request-file paths from the Funcional folder kept on the host side, while the response file is awaited in the folder held by the PBM library's own `_Geral`. We want the PBM library to build and run on its own, with no reference to Maximus. Every Funcional exchange (request, confirmation, cancellation and the others) should write and read its files in the same configured Funcional folder, so requests and responses cannot end up in different places.

Every Funcional operation in this file follows the same file handshake. It opens a `StreamWriter` on `<DirFuncional>\Req\<8-digit number>.tmp` and writes the key/value lines, starting with "000-000 = CRT" and ending with "999-999". It then copies the .tmp to .ENV with overwrite, deletes the .tmp, and calls `_Geral.AguardarResposta` on `<DirFuncional>\Resp\<same number>.RSP`. The write, copy and delete steps get the folder from `_PBM._Geral.DirFuncional`, which only resolves through `using Maximus;`. The wait step, and the rest of the file, already use `_Geral.DirFuncional` from the PBM namespace. So one exchange reads the same setting from two sources.

That split is the real problem. `_PBM` is about to become an abstract class in `PBM.Gerenciadores` that only stores an operator's programmes and refusal reasons. Once it exists, `_PBM._Geral` stops resolving, and keeping the Maximus import would tie the library to the host for one folder path. I could introduce a local helper or a Funcional-specific path field. But `_Geral.DirFuncional` is already the value the response wait trusts, so pointing the writes at it too is the smallest change. It also makes the .tmp, .ENV and .RSP paths provably share one root. I drop the `using Maximus;` line because nothing else in the file should need it. I'll still have the compiler confirm that no other identifier here was quietly coming from that namespace.

The calls here pass two arguments to `_Geral.FormatNumeric` and one to `_Geral.AguardarResposta`. The alignment and `PesqDEP` parameters in `_Geral` are getting default values of 0. With those defaults, these calls bind to the PBM versions and keep the left-padding behaviour, so no call site has to change. I'll check that no other overload makes these calls ambiguous.

Behaviour beyond the folder root stays as it is: the transaction codes (107, 109, 110, 041, 106, 52), the padding to 8 digits, and the variant that prefixes "1" to `NumTransInter` for its file name. `FormatNumeric` only pads and never truncates. A large `NumTransInter`, especially with the "1" prefix, can therefore still give a name longer than 8 characters, as it did before. The wait still has to find the same name the writer produced, and it now will, because all three paths are built identically. Where `_Geral.DirFuncional` gets its value probably needs a look. It should come from the DirFuncional entry of the ConfigPBM.xml settings. If it is empty when a transaction starts, the paths become relative `\Req\...`, and that failure should surface rather than write somewhere unexpected.

Other operator handlers probably reach their folders through the same `_PBM._Geral` route and must move off Maximus in the same pass, or the library still won't build without it. The new operator interface expects this handler to expose `Inicializar`, `SolicitaAutorizacao`, `ConsultaAutorizacao`, `ConfirmaAutorizacao`, `ConfirmaImpressao`, `CancelaAutorizacao`, `BuscaConvenios` and `Fechar` with the shown signatures. That part needs a separate look.

A test should set `_Geral.DirFuncional` to a temporary directory with Req and Resp subfolders and run one operation. It should check that `<dir>\Req\<8-digit NumTransInter>.ENV` exists, that no .tmp remains, and that its first line is "000-000 = CRT" with the expected 011-000 code. It should then drop a matching .RSP into Resp and confirm the handler picks it up. A second case should cover the "1"-prefixed file name, so the writer and the waiter stay in step there too.